This application service file imports several namespaces it does not use: integration API contracts, common and shared request types, and infrastructure extensions, options and repository. These may not resolve in this project, and they tie the service to layers it should not need. The file should build with only the imports it uses.

The file pulls in Evnovik.Integration.ApiContract requests and responses, Telvidor.Application.Common.Requests, TelviDor.Shared.Requests, and three TelviDor.Infrastructure namespaces (Extensions, Options, Repository). The code probably relies only on the application contract, models, services and extensions, the domain entities and enumerations, the shared exceptions and responses, Mapster, and EF Core, and those imports stay. Other services are getting the same cleanup, so I am trimming the imports here rather than adding project references or stub namespaces to keep the old ones resolving.

The risk is extension methods. A using directive can bring extension methods into scope without naming them, and TelviDor.Infrastructure.Extensions is the likeliest place for that. I need to confirm that no call in the file resolves through it. The real check is that the project compiles and that behaviour is unchanged. Existing tests for this service should pass as they do now.